An account with "use SSL" switched on for SMTP should never send mail in plain text. When the server it reaches does not offer SSL, the send should fail and the failure should be logged as a sending error. No copy should reach the server, so the user's setting is honoured.

The test class for mail rules and errors already checks several failure paths. One example is a lost message that logs "LOCALError DECODE_MESSAGE". Nothing pins down what happens when an account has oSMTPSettings.bUseSSL set but the test SMTP server speaks plain text. The risk is that the client quietly falls back and delivers anyway. I still need to look at the SMTP send path to confirm that it refuses to continue without SSL rather than downgrading.

I'll extend the existing error test instead of adding a new fixture, since it already drives the client through Ui.Run and RunOperations. I create an account called "err4" with bUseSSL enabled, save a new message, send it and drain the queue. Then I assert two things. The event log must contain "SMTPError SendingMessageError". The count from SmtpReceived must be the same before and after the send. Counting before and after matters because earlier tests in the same method may already have delivered mail.